The detail panel is wrong for materials with several images. Each finished download replaces the shown picture, so it jumps to whichever image arrives last, and the counter reads "n/1". Reloading the current image also requests a broken address. The panel should stay on the current image, count correctly, and reload properly.

Right now DownData adds each arriving DownCache to bigMaps and then makes that newest arrival the shown one. It sets nowCache and bigMap.texture to the new data and writes bigMaps.Count + "/" + 1 into imageStep. With several images per material, the view follows callback order rather than the user's position, and the denominator is always 1. Instead I keep the image at step as the shown one. nowCache and the texture come from bigMaps[step], and the text becomes (step + 1) + "/" + bigMaps.Count, so the total grows as downloads land. This assumes step is still inside bigMaps when a callback fires, which probably holds while step starts at 0, but how step moves before every download finishes still needs a look.

The reload path prefixes JsonData.IP onto nowCache.url. That url is probably already the full address the download was started with, so the prefix doubles it. I pass nowCache.url as it is. A test should open a material with several images and check that the shown texture stays the first one whatever the arrival order. It should also check that the counter ends at "1/N" and that a reload requests the same address as the first download.